In the multiple hardware transfer log window, the object column gets its hardware icon from ImageListIconeDinamiche_internal. The icon should come from ImageListDinamica instead, so that this grid takes its hardware icons from the same list as the hardware and call list forms.

Right now the log row takes its icon from ImageListIconeDinamiche_internal. It looks the icon up by the code that CodiceIconaDinamicaPerSIDHardware returns for the server, database, organisation and hardware id. The cell's text comes from StringaHardwareCorrente. A lookup against ImageListIconeDinamiche_internal, keyed by the hardware or hardware type code, sits in the other transfer log and in the call list and hardware list forms. I am moving all of them to ImageListDinamica together. Probably the dynamic codes are now meant to index that list, but I still need to confirm that CodiceIconaDinamicaPerSIDHardware returns indexes that exist in it. I am keeping the code function and the order of the calls as they are, because the text depends on the description generated beforehand.

Several comments in the hardware list forms still say the dynamic icons live in ImageListIconeDinamiche_internal, separate from ImageListDinamica. Those comments need a look so they match the code. I should also check for other callers of the old list. A test should add a log row for a known hardware item and check two things: the icon is the one ImageListDinamica holds at the returned code, and the lookup does not go out of range.